The Code 39 drawer is hard to read. Its parameter field has a name almost identical to the `myParam` argument that `CreateBarcode` receives. Locals in `DrawBarcode` use cryptic abbreviations for the bitmap width, the bitmap height and the success flag. In `DrawCharacter`, a variable called `ptn` holds a single character, not a bar pattern. I want these names to say plainly what they hold, and the class summary to match. This should line up with the same cleanup in the Code 128 drawer and the parameter classes. Generated images and return values must stay exactly as they are.

Today `CreateCode39Barcode` keeps a `Code39Param` in a field named `myPara`. `CreateBarcode` takes a `BarcodeParam` named `myParam`. So the line `myPara.gapMili = myParam.CharacterGap` reads as if a value were copied from an object onto itself. The class summary also mentions `myPara` by name. In `DrawBarcode` the locals `wk`, `hi` and `brs` hold the bitmap width, the bitmap height and whether the image should be saved. Nothing in those names says that. In `DrawCharacter` the loop variable `ptn` holds a one-character substring of the code. Elsewhere in this class `ptn` means a bar pattern returned by `GetPattern`, so the reuse is misleading.

The Code 128 drawer is getting the same treatment at the same time, with a field named after its symbology and `width`, `height` and `isSuccess` locals. I'll follow that scheme here so the two drawers read alike. The field becomes `code39Para`, and every use changes with it: the constructor, the null-coalescing re-creation at the top of `CreateBarcode`, the quiet-zone, element and gap lookups, the height calculation, and the cleanup in `FinishCreateBarcode`. I also have to fix the summary comment, or it will name a field that no longer exists. I'll consider a shorter name like `param`, but it would sit right beside `myParam` and `para` and leave the same ambiguity. Naming it after Code 39 removes that.

The locals become `width`, `height` and `isSuccess`, and `ptn` in `DrawCharacter` becomes `chara`. I'll keep `ptn` in `DrawBarcode`, where it really holds the pattern string. One further small tidy-up belongs here. `chkdigit` is already a `string`: it is declared as one and filled through an `out string` by `GetCheckDigit`. So calling `.ToString()` on it before concatenation adds nothing. On the success path `GetCheckDigit` assigns it from a `Substring`, so dropping the call doesn't change the framed text.

The edge I need to respect is the control flow around the success flag. The `finally` block in `DrawBarcode` saves the PNG only when the flag is true. Both failure paths set it false before returning: an unknown character from `GetPattern` and a caught exception. When I rename `brs`, all three spots must move together, or a failed draw could write a half-finished image. The star-printing condition in `DrawCharacter` keeps its exact logic. Only the variable name inside it changes.

Elsewhere the companion work covers the rest. `Code39Param`'s lookup string gets a descriptive name, and a stray double semicolon in the `gapMili` getter goes away. `Code128Param`'s misspelled "Charactor" identifiers are corrected. Those members are private or internal, so this class does not need touching for them. Still, I should build the whole project to confirm nothing else referenced the old field names. They are non-public, so probably nothing does.

Since this is meant to be behaviour-neutral, a test should render the same inputs before and after and compare the saved PNGs byte for byte. The inputs should cover plain text, text with `IsCheckDigit` on, and `IsDataView` on, which adds 150 pixels of height. It should also confirm that a character outside the Code 39 table still makes `DrawBarcode` return false and leaves no file behind. Finally it should check that a second `CreateBarcode` after `FinishCreateBarcode` still works, since that depends on the field being re-created when null.